Removing things from a player's base does not persist. When a decoration is removed, the server-side save treats it like an update or an addition. It is kept, or even re-added, in the local decorations list, and the delta sent to the server does not mark it as removed. Removing a tree likewise leaves the stored entry in the list. Separately, saving an already placed machine checks the wrong map before reading the machine list. Removals should actually disappear both locally and on the server, and machine saves should use the right data.

In the decoration save routine, the loop finds the entry whose "decorationId" matches and always overwrites it with decoration.getMap(). If no match is found, it appends one. If the list is missing, it creates a new list containing the decoration. The isRemove parameter is ignored throughout. The comment says so, and false is hard-coded into DeltaManager.UpdateObject. So a removal overwrites or resurrects the decoration, and the delta never marks it as removed. I'll make each branch honor isRemove. A match is removed with RemoveAt(i) instead of being replaced. No append and no list creation happen when removing. isRemove is forwarded to UpdateObject so the next timed post carries the removal. Removing a decoration that isn't in the list then just records the delta, which seems right.

The tree path has a subtler bug. It calls treesIList.Remove(new TreeModel(tree_)), but the list holds ELMap entries. A freshly built TreeModel almost certainly never compares equal to them, so nothing is removed. I already have the index i of the matching ELMap, so RemoveAt(i) is direct and avoids relying on equality. Because both loops break right after the removal, mutating the list mid-loop doesn't skip anything.

In saveAlreadyPlacedMachine, the null check tests storeMachinesMap but then reads from machinesMap. That can throw if machinesMap is null while storeMachinesMap isn't. It also skips the save in the opposite case. The guard should test machinesMap.

Tests should cover several cases. Removing an existing decoration drops it from the list and sends a delta with isRemove set to true. Removing an absent decoration, or removing with no list, adds nothing. Removing a tree shrinks treesIList by one. Saving a machine works when machinesMap is set and storeMachinesMap is null.